Every controller in the web API host (VELLATIA, SOLRILIO, Help and the self-host wrappers around them) answers cross-origin requests with Access-Control-Allow-Origin "*". Any web page a user opens can therefore call the local device API from its browser. Only named origins should be allowed, listed in a setting (CORS_ORIGIN). A page from a listed origin should get its own origin echoed back, and other pages should get no CORS header at all. This must behave the same in the self-hosted program and under IIS (Global.asax), and tests should cover both.

Today each of the six controller classes carries an EnableCors attribute with origins, headers and methods all set to "*". This covers HelpController, VELLATIAController, SOLRILIOController and the three thin self-host subclasses WebApiHelpController, WebApiVELLATIAController and WebApiPPSCRAController. The two tests in this file lock that behaviour in. One starts the self-hosted SOLRILIO.WEBAPI.Host.Program through reflection and polls api/vellatia/CheckHealth. The other builds an HttpConfiguration through MTUSDK.WEBAPI.WebApiConfig.Register, the way Application_Start does. Both send Origin "http://example.org" and assert the header is exactly "*".

The wildcard is fixed in attributes, so it cannot be narrowed per deployment. Attribute arguments must be compile-time constants, so reading an origin list from a setting there is impossible. I also can't narrow just one class. In Web API a controller-level EnableCors overrides any global policy, so one leftover "*" attribute on a base class or subclass would keep that route group wide open. All six attributes therefore go. The policy moves to configuration and is built once from the CORS_ORIGIN setting. I still need to check that both the self-host startup in Program and WebApiConfig.Register apply that same policy. Otherwise the two hosting modes will behave differently.

I want a configured list of origins rather than "*" with some filtering. With a list, the standard CORS handling echoes back the matching origin and sends nothing for a non-matching one. That is the response browsers act on, and no custom handler is needed. The test uses http://localhost:9100 as the allowed origin without setting anything, so that value is probably the default, or it comes from the test project's configuration. I need to confirm which before relying on it. Some cases need thought. A setting with several comma-separated origins must yield several allowed origins, not one long string. Requests with no Origin header, such as from curl or the device tools, should be unaffected. Preflight OPTIONS for the JSON POST actions should still succeed for listed origins.

The tests change to match. In the self-host test, the polling request sends Origin http://localhost:9100 and expects that exact value echoed back. After health is confirmed, a second request checks a foreign origin. It POSTs to api/solriliohost/RequestOperationStatus, deliberately in the SOLRILIO route group, with Origin http://example.org and asserts the response has no Access-Control-Allow-Origin header at all. I also hoist the reflected Main MethodInfo into a static readonly field so the thread body is shorter.

In the Global.asax-style test I build one HttpClient around an HttpServer and add a small lambda, held in a Func variable, that sends CheckHealth with a given origin. That test then covers both sides. The listed origin gets itself back along with the usual health body, and http://example.org gets no CORS header. Checking that the header is absent, rather than just different from "*", is what shows that unlisted pages are refused and not silently allowed.